The CFDI v3 fiscal address type, t_UbicacionFiscal, repeats the general address type t_Ubicacion field by field, with no link between the two classes. Code that fills or reads addresses has to handle each type separately, and the two field lists can drift apart. A fiscal address should be usable anywhere a general address is expected, and the XML it produces must stay the same.

Right now t_UbicacionFiscal declares its own calle, noExterior, noInterior, colonia, localidad, referencia, municipio, estado, pais and codigoPostal as XmlAttribute fields. t_Ubicacion appears to declare the same set; only its estado, pais and codigoPostal are visible from here, so I still need to confirm the rest match by name. The only real difference between the two types is in the schema: for the fiscal address, calle, municipio, estado and codigoPostal are required as well as pais. These plain classes never enforce that. I'm making t_UbicacionFiscal inherit t_Ubicacion with an empty body, keeping its XmlType in the cfd/3 namespace. I'm also rewording its summary so it says the extra requirements come from the schema rather than from the class. Inheritance is better than a copy helper because the fields then live in one place, and a fiscal address can be passed straight to shared address code.

XmlSerializer writes inherited public fields as attributes. Attribute order doesn't matter in XML, so the output for DomicilioFiscal should not change. One thing still needs a look: if a field typed t_Ubicacion is ever given a t_UbicacionFiscal instance, the serializer needs XmlInclude or it fails. A test should serialize a comprobante with both address kinds, compare the attribute names and values with the current output, and check that t_UbicacionFiscal deserializes correctly.